Several tests in the suite block on asynchronous work by reading `.Result` on returned tasks: the updater's `DownloadUpdate` and `HttpTools.GetAsync`. Blocking like this wraps failures in `AggregateException`, so the tests have to unwrap errors by hand. It also goes against how xUnit expects async code to be tested. These tests should await the calls and assert on the real exception type directly.

Right now the downloader tests are synchronous `void` facts. They call `downloader.DownloadUpdate(url).Result` and then check `IsCompleted` and the view model's `CurrentProgress`. For the missing-release case they use `Assert.Throws<AggregateException>` around `.Result` and then check that `InnerException` is a `WebException`. That two-step unwrap only exists because `.Result` wraps the fault. Turning the facts into `async Task`, which xUnit supports natively, lets me await the call. The missing-release case then collapses to `Assert.ThrowsAsync<WebException>` over the task itself. That assertion pins the exact type, so the test still fails if the downloader starts throwing something else. It also avoids blocking a test thread on the task.

To keep the style consistent, the `HttpTools.GetAsync` tests get the same conversion, both the plain body check and the gzip one that runs against `RawServer`. Each file needs `System.Threading.Tasks` imported. The assertions stay the same: the zip path, 100% progress, the `VersionNumber` text, and the "packed" body. I only change how the results are obtained.